The Report page's code is hard to follow because its names don't match what things hold. A variable called companyId actually holds the name of the chart image to fetch. The session create and patch requests point at constants grouped and named as dashboard settings. The grid reference, the column-filter list, the plug-in helper, the language service, the JS runtime and the per-user file constants all carry confusing prefixes. I want the page renamed so each name says what it is, with no change in behaviour. That way the next person can change the image and session handling without misreading it.

In UpdateAsync the code builds a GarpSocket and a GarpSystem, then stores Defaults.pageId.nocompany in a local named companyId. Its only use is to pass it to GetImageIsolated, so it is really an image name. UpdateRowImagesAsync fetches the chart image bytes from a path built on CalledFromAppHelper.PluginPath. For each row it then posts to Defaults.dashboardDefault.dashboardList and patches $"{dashboardBaseUrl}{session}". Those requests create and update a session, so the dashboard naming misleads. After the loop it reloads the grid through NonMudDataGridRef. OnColumnSelectedAsync looks up the selected column's filter in extensionDataGridColumnFilter. None of these names describe their roles, and the same names appear in the partial Report files as well.

I'm treating this purely as renaming. The local becomes imageName and reads from Defaults.pageId.chartImageName. The two routes move under Defaults.sessionRoutes as create and baseUrl. The grid field becomes dataGrid and the filter list becomes columnFilters. CalledFromAppHelper becomes AppHelper. I could leave the constants alone and only rename locals, but the misleading group names are the bigger confusion. So the Defaults entries need new names too, and I have to check that they keep exactly the values they had, so the requests go to the same routes and the same image is fetched. I won't touch the surrounding logic, the exception handling, or the order of requests.

Because Report is split across several partial files, every reference has to move together or the build breaks. That covers the field declaration and the RowStyleFunc wiring, which points at the row-style method now being named GetSummaryRowStyle. It also covers the filtering in the display path, the view load and save code, and StartAsync, which uses AppHelper and LanguageService. The JS call becomes JSRuntime.InvokeVoidAsync, and that depends on how the injected properties are declared, which I still need to look at. The generator message callback becomes OnGeneratorMessage, so whatever registers it must be updated. The per-user file names move to UserFiles with DialogAnswersPrefix, ReportViewsPrefix and JsonExtension, and those should produce the same file names as before so existing saved answers and views still load. The settings field becomes _settings. Any markup that binds to the old grid or filter names needs the same edit.

Tests should confirm that behaviour hasn't changed. Fetching the report image should request the same image name as before. The row-image pass should post and patch to the same URLs. Saving and loading views and dialog answers should read and write the same per-user file paths. Selecting a column should still prefill its filter text. A clean build across all the partial files is the first check.